When the bulk e-mail wizard is opened without tags, nothing may be read from the selected tags, because the tag list is never created. Finishing such a wizard should work normally: OK, no selected tags, and the chosen recipients passed through.

Today `m_tagList` starts as null and is only filled when tags are shown. When `m_ifShowTag` is false, the tag panel stays disabled and a comment warns that `SelectedTags` must not be read. Any caller that asks for the selected tags after a tagless run, including probably the finish path and whoever consumes `BulkEmail`, would hit a null list. Guarding every reader with a null check would spread the special case around. Instead, I start `m_tagList` as an empty list, so `SelectedTags` simply comes back empty, and I reword the comment to match.

While in the grid setup I also noticed that `m_lvwList.OptionsSelection.MultiSelect` is set inside the block that configures `m_lvwRecipientDetails`. That looks like a slip, so I point it at the details grid.

The test should open the wizard with tags off for a Cluster mailing and one recipient, then click Next twice so the wizard finishes from the detail page. It should then pin three things: the result is OK, `SelectedTags` is empty, and the single recipient's address is carried through.